The lazily created parameter singletons can leave their lock held. When a second thread finds the value already set after taking the lock, that lock is never released, and later callers can block. Every access path, in every such accessor across the project, should release the lock.

Right now the getter for AQUserScopedAnalysisSpecificParameters checks _value, calls Monitor.Enter on _syncObject, and checks _value again. Only the branch that creates the instance has a try/finally that calls Monitor.Exit. If another thread assigned _value between the two checks, the inner branch is skipped and this thread leaves the getter still holding the lock. The existing comment even says so. I could wrap the whole region in a lock statement or use Lazy<T>, and that would be cleaner. But the same hand-written pattern is repeated across many accessor classes in both the Sellezo and PririRa namespaces. I'd rather make the smallest fix that behaves the same everywhere.

So I'm adding an else branch after the inner check that calls Monitor.Exit, and I'm rewriting the comment to describe the new behaviour. The same else branch goes into each sibling accessor, using whatever lock object that accessor has (syncRoot, obj, synKey). There may be more copies of the pattern in the project that still need a look. A test should force the second-check path: two threads race on the getter, and afterwards a third thread can still acquire _syncObject.